The project view grid code has collected clutter that makes it harder to read and review. Several locals are declared with throwaway values and then assigned on the very next line. A few assignments repeat values the variables already hold. The check that finds the empty host-PC root row after sorting casts an enum to int and back. A comment exists only to explain that cast. I want these spots tidied so the code says what it means directly. Behaviour must not change: node placement, protocol matching, root-row ordering and column toggling should all work exactly as before.

The protocol-compatibility branch declares `rprot` and `sprot` as null and then assigns them from `catalognod.RequiredProtocols` and `parentnod.CatalogueObject.SupportedProtocols`. In the row-insertion path, `pnodeid` is declared and then set to `node.Id`. The column-visibility menu handler starts `colname` as an empty string before calling `GetColnameFromIndex`. In each case the first value is never read, so I can fold the assignment into the declaration. In the insertion path, `pnode` is initialised to null and then set to null again right away, so that repeat goes. The `row = 1` just before it looks like the same kind of redundant reset. I still need to check that `row` is already declared with 1 above that block, because dropping it is only harmless if so.

The sort fix-up loop starts at index 1. It compares `(int)(NODETYPE)this.gridData[i, CCOL_TYPE]` against `(int)NODETYPE.EMPTYROOT`. Unboxing to `NODETYPE` and comparing the enum values directly gives the same result, since equal enum values have equal underlying ints. The extra int cast only earned a comment justifying it, so I'll compare the enums and cut the comment back to its first sentence about moving the root row to the bottom. The unbox to `NODETYPE` stays either way, so a cell holding some other type fails the same as before. I'm keeping the loop bounds, the `Move` to `Rows.Count - 1` and the `break` unchanged.

The same tidying belongs in the files around this one: the error-message lookup, the add-in key string, a copy of `m_ProjectView` read inside the lock, and a `str2` local that is never used. None of this should be visible from outside. I'd want tests to confirm that a node whose ancestors are hidden still lands under the nearest visible row. They should also check that the empty root row still ends up last after a sort, and that toggling a column from the context menu still flips its visibility.